The hover handlers for the window's buttons, But_MouseEnter, But_MouseLeave and ButEsc_MouseEnter, cast the sender to a Border but store it in a local named "ellipse". Anyone reading or changing these handlers is misled into thinking the buttons are ellipses, or that a shape-specific cast is involved. The local should carry a name that matches what it holds, so the code is easier to follow and later edits are less error-prone. The hover behaviour itself, meaning the gradient background, the reset background and the scale effect, must stay exactly the same.

Each of these handlers casts the sender with `sender as Border` and puts the result in a local called `ellipse`. The enter handlers build a vertical LinearGradientBrush with its StartPoint at (0.5,0) and its EndPoint at (0.5,1), assign it to the Background of that local, and pass its RenderTransform to `PublicInformation.Effects.Amplify01_12` along with `SyvoNiaConfiguration._ButtonEffects`. The leave handler sets the Background to a SolidColorBrush made from "00FFFFFF" and calls `Lessen12_01` in the same way. Every call is wrapped in a try/catch that logs the error through `PublicMethod.u.ErrorLog` instead of throwing, so a broken hover effect cannot take down the window.

The problem is only a naming mismatch. The variable is called `ellipse`, but the object is a Border. The name may be left over from an earlier element type, or copied between handlers. Either way it tells a reader something false about the element tree.

The fix is to rename the local to `border` in But_MouseEnter, But_MouseLeave and ButEsc_MouseEnter, and to update every use inside each method. Those uses are the Background assignment and the RenderTransform argument. I am keeping the `as Border` cast, the brush construction, the colour strings and the effect calls exactly as they are, so behaviour does not change.

I could pull the duplicated gradient-building code into a shared helper, since the two enter handlers build the same kind of brush. That would widen a naming cleanup into a structural change, though, and would need closer checking that the gradient stops really do match. I am leaving it out. The odd inconsistency between "#00FFFFFF" and "00FFFFFF" in the colour strings also stays untouched; whether `ToColor` treats them alike still needs a look, but that is outside this task.

Because the locals are method-scoped, nothing outside these methods refers to them. No XAML or other files need to change. There may be other handlers later in the file, such as a ButEsc_MouseLeave, that use the same misleading name. I should check for those and rename them too for consistency. The `as` cast still yields null if a handler is ever attached to something that is not a Border, and the existing catch still logs that case.

There is no logic change to test. The meaningful check is that the project still compiles, meaning no stray `ellipse` reference is left. A manual hover check should show the same gradient on enter, the same transparent reset on leave, and the same scale animation. If UI tests exist, they should confirm that Background and RenderTransform behave as before.